When this control sits inside a container whose background is transparent or semi-transparent, its background is painted with that container's colour. That leaves a wrong, mismatched box around the control. The background should match whatever opaque surface actually shows through behind it.

Right now OnPaintBackground fills the ClientRectangle with Parent.BackColor whenever there is a parent. If that parent's BackColor is Transparent or has alpha below 255, the brush paints with a colour that does not match what the user really sees behind the control. Fully transparent would probably paint nothing useful, and partial alpha gives a tinted box. I want to walk up the parent chain to the first ancestor whose BackColor alpha is 255, because that surface is the one that actually shows through.

Blending the semi-transparent colours together down the chain would be more accurate, but that is more work than the simple lookup the current code hints at. If no ancestor is opaque, or there is no parent at all, I fall back to SystemColors.Control. Before, nothing was painted in the no-parent case, so that behaviour does change. A test should nest the control inside a transparent panel on a coloured form and check that the fill uses the form's colour.